The sold-articles screen builds its till filter by splicing the idCaisses values straight into the SQL text. The other screens' filters are moving to values passed alongside the condition. This one should do the same, so values never become part of the query string.

Right now DSCaisseJour_BeforeFill adds two conditions on dvCaisseListeArt. One is the constant "idPreviousTicket IS NULL". The other joins idCaisses with commas and concatenates the result into "idCaisse IN (...)". Elsewhere, frmSaisieBLIG and the stock search already pass their values as extra arguments to FilterCondition through {0} placeholders, including whole lists for IN clauses. I'll follow that here rather than keep formatting by hand. The condition becomes "idCaisse IN ({0})" with idCaisses handed over as the value. The constant condition stays as it is.

I should check how FilterCondition expands a collection bound to {0}. The BL screen passes a List(Of Integer), so I need to confirm that idCaisses, whatever its declared type, expands the same way. An empty list would give an invalid IN () in either version, so that case is worth a look too. A test that captures the filter conditions, the way the stock search test reads Condition and Values, should pin the text "idCaisse IN ({0})" and the till ids as its value.